The document channel list in the Excel add-in misbehaves with grouped lists and no longer builds against the reorganised analytics interop. In grouped view, dropping a channel onto a list channel sends it to the end of the whole list, while dropping it after a list channel can land it inside the group. Only a drop after a list channel should move the item past the group. Insert Blank should be disabled for matrix documents. The view model should also compile against the new interop namespaces, so embedded OLE editing and clipboard copy keep working.

Today `GetTargetIndex` treats a drop on a list channel as special. When the target is a list, the document is in grouped view (`!Document.UseFlatListView`) and the location is `DropInsertLocation.OnTarget`, it returns `Document.VisibleChannels.LastIndexOf(c => c.ListId == target.ListId)`. That is the index of the list's last visible channel, so with list channels at 3, 4 and 5 it gives 5. The idea is right but the trigger is wrong. Dropping onto a grouped row should not jump to the end of the group. Dropping after it is the case where the item has to clear the whole group, because otherwise it probably lands between members of the list. I'll change the condition to `DropInsertLocation.After` and fix the summary to say "after a list channel". An OnTarget drop then takes the general path below, which I still need to read to be sure it does what a plain drop should.

The edge cases here are a list with a single channel, where the last index is the target's own index so nothing changes, and flat view, which keeps the general behaviour. A list whose channels are not contiguous in `VisibleChannels` also needs thought: `LastIndexOf` still picks the final member, which matches the comment's intent. A test should cover a grouped list at 3, 4 and 5. It should check that After on any member returns 5, and that OnTarget and Before no longer return 5 just because the target is a list. It should also check that flat view ignores grouping.

Most of the other edits come from the interop move. The file now needs `ZallaRen.Analytics.Interop` and `ZallaRen.Analytics.Interop.ComTypes` for the OLE storage and object types used in the embedded-editing path. One of those namespaces probably brings in its own `SaveOptions`, so the clipboard copy must name `System.Xml.Linq.SaveOptions.DisableFormatting` explicitly. The serialized payload under `CopyChannelClipboardKey` stays the same. The `PredicateExtensions` alias to `ZallaRen.Interaction` looks unneeded now: `LastIndexOf` with a predicate has to resolve without it, and I'll confirm that it does. `embeddedDialog.View` no longer types as a `Window`, so I cast it before calling `m_dialogHost.ShowDialog`. The cast fails at runtime if some view is not a window, which I need to check against the embedded dialog's view type. The `oleObject.Close((int)OleCloseOption.SaveIfDirty)` order stays as it is, because the storage must be written before `UpdateDataStore` reads it.

`CanExecuteInsertBlank` now compares `Document.SelectedSeriesType` against `ZallaRen.Analytics.SeriesType.SoleFxRate`. After the change it compares against `AnalysisDataCapabilities.Matrix`, so matrix documents refuse a blank row and a null document is still refused as before. I need to confirm that `SelectedSeriesType` really has that type after the move, and that no other series type relied on the old exclusion. A test should check that a null document and a matrix selection both disable Insert Blank, and that an ordinary series type still allows it, subject to the remaining checks in the method.

I'm also removing the `[property: ExcludeFromCodeCoverage]` attributes on the generated properties for `m_isInternalUser`, `m_selectedIndex`, `m_selectedItem` and `m_document`. They don't fit the new setup. Dropping them leaves the toolkit-generated setters and the `NotifyCanExecuteChangedFor` wiring on `m_selectedIndex` unchanged, so `MoveUpCommand` and `MoveDownCommand` still refresh when the selection moves.

Other callers need a look as well. Anything that sets up the embedded dialog or builds clipboard payloads elsewhere probably needs the same namespace and cast fixes. The drag-drop adorner, or whatever decides between OnTarget and After, should match the new meaning, so that users really get After when they drop below a grouped row.